The packaging progress screen reports that everything is packaged as soon as any single item finishes or fails, and reports success without failures if even one item packaged, even when others failed. Both flags should reflect every item, so the screen only moves on when all items are done.

Today IsAllPackaged uses Items.Any with a PACKAGED-or-FAILED check, so the first item to finish makes it true while the others may still be packaging. IsAllPackagedWithoutFailed uses Items.Any with a PACKAGED check, so a batch where one item packaged and the rest failed still counts as a clean run. The doc comments even describe this "any one item" behaviour, so whatever binds to these flags acts too early or claims success wrongly. Switching to Items.All is the natural fix, but All is true for an empty sequence, and an empty Items should keep giving false. So I guard each one with Items.Any().

IsPackaging stays as it is, and I update both summaries to match the new meaning. A test should check several cases. With one item packaged and one still in progress, both flags are false. With one packaged and one failed, only IsAllPackaged is true. With all packaged, both are true. With an empty list, both are false.